The settings/about page and the subscription-expiry alert read the app version and the support phone from shared `AppInfo` members. Those members are being retired, so these screens would stop building. Users must still see the same values: "2.3.2" in the version badge, the app-info list and the WhatsApp support message, and "07000000000" in the support list, the copy-number button, the WhatsApp-failure message and the expiry alert. The "فحص الاشتراك" button must keep re-checking the subscription, reloading the page, re-applying features and showing a toast.

The page reads `AppInfo.Version` in three places: the version badge in the tag row, the "الإصدار" entry in `appInfo`, and the opening of the message that `Support()` sends. It reads `AppInfo.SupportPhone` in three more: the "واتساب واتصال" entry in `sups`, the clipboard text behind "نسخ الرقم", and the fallback `Ui.Info` text shown when WhatsApp cannot be opened. The expiry alert built where `left` and `st.Expires` are checked also appends `AppInfo.SupportPhone` to its renewal line. If those two members disappear from `AppInfo`, every one of these references breaks.

I am choosing to write the literal values in place rather than add a new shared constant. That keeps this change small and makes the displayed text obvious at each call site. The values are "2.3.2" for the version and "07000000000" for the phone. The cost is duplication: the phone number now sits in this page and in the alert text, and the version in three strings here. I have to change all of them together, so I will search the whole project for any remaining `AppInfo.Version` or `AppInfo.SupportPhone` uses before I call this done. `AppInfo.SupportWhatsApp(msg)` is a separate member and stays as it is. I still need to check that it does not read the phone member internally.

Formatting has to match the current output exactly. The `appInfo` version line still appends the build date in parentheses when `built > DateTime.MinValue`, and nothing otherwise. The support message still closes the parenthesis after the version, then a newline, then "رمز الجهاز: " and `License.Token`. The WhatsApp fallback still puts the number after "\nالرقم: ". The expiry alert keeps its order of lines: the header with "اليوم" or "بعد N يوم", the expiry date in yyyy/MM/dd, the renewal line now ending in the literal number, and the device code.

The refresh handler is the awkward part. Today it stores the result of `License.Check(timeoutMs: 15000)`. It then shows "تم فحص الاشتراك" with ok when the result is non-null, and "تعذّر الاتصال بموقع التفعيل" otherwise. In the new version the call is a plain statement and the toast always reads "تم فحص الاشتراك" with `ok: true`. Probably `License.Check` no longer hands back a value this page can test, but that needs a look. The side effect of this is real: a user whose check fails to connect now sees a success toast. I am not treating that as intended behaviour. It should be noted for a follow-up, so that the page gets a way to tell a failed check from a successful one again.

The rest of the handler stays the same. It sets the wait cursor, calls the check with a 15000 ms timeout, restores the default cursor, calls `Reload()`, and calls `MainForm.Instance.ApplyFeatures()` when an instance exists. The features line keeps joining the names of the enabled features, with "—" when none are enabled.

A test should pin down each visible string. The badge text is "الإصدار 2.3.2". The app-info version value is "2.3.2", with and without the build-date suffix. The support entry and the clipboard both hold "07000000000". The `Support()` message begins with the expected Arabic greeting and "(الإصدار 2.3.2)". The expiry alert body contains the number and the token for both the "today" and the "after N days" branches. For the refresh button, a test should record that the page reloads and features are re-applied after the check, and that the toast is currently always the success variant. That makes any later fix to the failure message show up as a deliberate change.